In the asset browser view model, a few local variables have meaningless names: `ls` holds the asset file nodes built from the file infos, and `val` holds the list of search types offered in the filter ("全部", "图片", "视频", "DICOM"). Readers have to work out from context what each one is. These locals should get names that say what they hold. Behaviour must not change. This is part of a wider naming cleanup across the client views, so the code is easier to read and review.

In `CreateAssetFileResourceNode`, the code maps each `AssetFileInfo` to an `AssetFileResourceNode`. It passes the COS accessor, URL, size, ids, name, type and a corrected thumbnail URL, stores the projected sequence in `ls`, wraps it in a `BindableCollection<AssetResourceNode>`, and trims the navigation breadcrumb. `CreateSearchAssetType` fills a `BindableCollection<SearchAsset>` called `val` with four entries and assigns it to `AssetResourceTypes`. Both work correctly. The only problem is that `ls` and `val` tell the reader nothing.

I am renaming `ls` to `nodes` and `val` to `searchTypes`. Both are locals inside one method each, so nothing outside them can depend on the names. There is no public API, binding path or serialized member involved. I am not reshaping the code. Turning the four `Add` calls into a collection initializer, or materializing the `Select`, would be a separate change. I want this one to be a pure rename that is trivial to review. The null-conditional `fileInfos?.Select` stays as it is. Its null behaviour when `fileInfos` is null should be looked at separately rather than touched in a naming pass.

The other views in this cleanup follow the same pattern: `cc`, `tvm`, `lovm`, `jfile` and `logingResult` get descriptive names, and nothing else changes. The compiler will catch any missed reference. There is no new behaviour for a test to pin down. An existing or simple test that checks `AssetResourceTypes` contains the four entries in order, with their `AssetResourceType` values, would confirm the rename is harmless.